The storage synchronization listener breaks when instances are created and disposed on more than one thread. All instances share a static map from native pointer to listener, and nothing protects it. Constructors, Dispose, finalizers on the GC thread and native success/failure callbacks can touch it at the same moment. This can corrupt the map, throw from callbacks, or fail to register a new listener that gets the address of one that was just freed. Listeners should work correctly under concurrent creation, disposal and callbacks, and each callback should reach the listener that currently owns that pointer.

Today the static listeners dictionary is shared by every IStorageSynchronizationListener and keyed by native pointer. The constructor calls listeners.Add(cPtr, this). Dispose first calls delete_IStorageSynchronizationListener when swigCMemOwn is set, and only after that removes the handle from the map. The two director callbacks, SwigDirectorOnStorageSynchronizationSuccess and SwigDirectorOnStorageSynchronizationFailure, call ContainsKey and then index into the map. None of this is synchronized. Dispose can also run from a finalizer, so the map is used from several threads even in code that looks single-threaded.

I see three problems. First, Dictionary is not safe for concurrent writes, so an Add racing a Remove can corrupt its internal state. Second, in the callbacks the ContainsKey check and the indexer are separate steps. A dispose on another thread can remove the entry between them, and then the indexer throws KeyNotFoundException inside a native callback. Third, the native object is freed before its pointer leaves the map. In that window the allocator can hand the same address to a new listener, and that listener's Add throws because the key still exists.

My fix is to lock on the listeners dictionary itself for every use. It is private and static, so no outside code can take the same lock by accident. I move the removal in Dispose ahead of the native delete and put it inside the lock, reading the handle into tmpPtr first. In the callbacks I replace the check-then-index with a single TryGetValue under the lock and call the listener after releasing it. Calling out while holding the lock would let user code that creates or disposes listeners inside a callback, possibly on another thread, deadlock or contend. The cost is that a callback can reach a listener that is being disposed at that moment, which seems acceptable. A ConcurrentDictionary would also work, but a plain lock keeps the type unchanged and makes the register/unregister ordering easy to read. I also update the doc comment on the field to say that every use locks on it.

Edge cases I need to handle. Removal still happens only when swigCPtr.Handle is non-zero, so a second Dispose stays a no-op. Removal now happens whether or not swigCMemOwn is set, as it did before, just earlier. A callback for an unknown pointer is still silently dropped, and a failure code outside the enum range is still cast without a check. The same unlocked pattern probably exists in the other generated listener classes, so they need a look.

The test should create and dispose a very large number of plain listeners in parallel, for example with Parallel.For. That run should finish without exceptions. Afterwards, a newly created global listener should still receive success and failure signals, which shows the shared map is still intact.